The markup report screen still depends on a separate selections panel type, but the selection options are meant to live in the general markup panel from now on. The screen should get its selection data from the general panel so that it builds and behaves correctly once the separate selections panel is retired.

Right now `Tela_Rel_Markup` declares `_UC_Rel_Selecoes` as `UC_Rel_Markup_Selecoes`. When the tabs are wired up, it fetches that field from `Slider_Menu.Retorna_UserControl(Of UC_Rel_Markup_Selecoes)()`, alongside the colours and general controls. With the selection fields moving into `UC_Rel_Markup_Geral`, that lookup probably no longer finds a separate control, and the type may stop existing. I retype the field as `UC_Rel_Markup_Geral` and fetch it with the same generic call. Both `_UC_Rel_Markup_Geral` and `_UC_Rel_Selecoes` will then most likely point to the same instance.

I could delete `_UC_Rel_Selecoes` and send every use through `_UC_Rel_Markup_Geral`. Keeping the field name leaves the existing call sites alone and keeps this change small. I still need to check that every member the screen reads through `_UC_Rel_Selecoes` now exists on `UC_Rel_Markup_Geral` with the same names. A test should open the screen, confirm both fields are non-null, and confirm the selection values reach `Controlador` the same way they did before.